The enum that tells the chart views which kind of tooltip to show (lagna chart, moon chart, detailed lagna chart) is nested inside the general helper class clsGen. The Ask Questions page sits in the predictions namespace even though it is not specific to predictions. Several files also carry imports they no longer use. I want the tooltip kind to live with the other model types and the Ask Questions page to sit at the general pages level. Charts and navigation must behave exactly as they do now.

Right now every chart is built with a nested enum value such as `clsGen.Tooltype.lagnachart`. In this predictions page that covers the North chart (`NorthChart1`) and the `SouthChart` and `BanglaChart` branches, each picked by `clsAppSettings.ChartStyle`. The popup, the match-making screen, the Sudarshan page and others do the same, using `moonchart` and `LagnaChartDetailed` too. The `btnAsknow_Clicked` handler pushes `Pages.Predictions.AskQuestions` when `clsGen.isUserLogin` is true, and otherwise shows the login page. A type that describes chart data belongs with the settings types such as `chartstyle`, not inside a utility class.

I'll refer to the enum as `Models.Tooltype` everywhere. That matches how `Models.clsAppSettings` and `Models.chartstyle` are already written in this file. I won't add a using or alias that keeps the old nested name working. Two enums with the same members would let call sites and the chart constructors drift apart, and the compiler would reject the mismatched argument types. The member names `lagnachart`, `moonchart` and `LagnaChartDetailed` have to stay exactly as they are. The constructor parameters of `NorthChart1`, `NorthChartSudarshan`, `SouthChart` and `BanglaChart` still need a look so they take the moved type. `AskQuestions` should become `Pages.AskQuestions`, so anything else that references it probably needs updating as well.

I'll drop `using birthData.Pages.Register` here, and the stale imports elsewhere, after checking that nothing from them is still used. A build proves the references line up. For behaviour, each chart style should still render with the right tooltip on both lagna and moon charts. A logged-in user tapping Ask Now should still reach the questions page, and a guest should still land on login.